The job resource screens identify resource kinds through several unrelated enums, such as ResourceType, SETTING_TYPE, ClassificationEnum, JOB_RESOURCE_TYPE and TypeRes. A clear-pattern set is named differently depending on where you look. The type ids should come from one consistent source, so that the ids the view models compare against match what the models and services use.

In this view model, the JobRecSetSelect setter takes the incoming JobResourceSetItemModel and checks it against ResourceType.ClearPatternSet. Only when the item is non-null and _clearModel.JobRecType equals that value does it assign the set and call JobResourceListRefresh. It deliberately raises no change notification. The related models are moving to JobResourceType. The clear model's register path, the job-use list, the resource-list fetch and export/import now pass (int)JobResourceType.CptRsc. If this setter kept the old enum, its check would compare JobRecType against a different scheme's value and would probably reject every selection. So the setter has to compare against JobResourceType.CptRsc as well.

JobRecType is an int, so I cast, the same way the other call sites do. The guard stays as it is: a null item is ignored, and so is any other type. The comment needs to say CptRsc. A test should check that a non-null item is accepted when JobRecType is CptRsc, that the list reloads, and that a null item or a different type leaves the selection unchanged.